Deleting assembly/material rows from the product grid currently runs whatever SQL text sits in a page field, so removals depend on a hand-built statement string. Rows the user marks as deleted should be removed by their company, product and material keys, passed as parameters instead.

Right now btnDelAs_Click checks whether execStr.Text is non-empty and, if so, hands that raw text to BaseDataProvider.ExecuteSQL and disconnects. The page relies on that text having been assembled elsewhere, probably in client or grid code, which makes the delete fragile and means the server never decides for itself which rows to remove. The grid already tracks deletions in its DataTable, so I can walk asGridView.GetDataTable().Rows and act only on rows whose RowState is Deleted.

Because deleted rows throw when read normally, I read productid and matid via DataRowVersion.Original, and take compid from Business.Compid rather than the row. For each row I build a NameValueCollection of where-conditions and call NV_Delete on "syj_productas" through the BaseDataProcess from DbSelector.GetDbProcess, so values go in as parameters. The code that fills execStr probably needs a look and may no longer be needed. A test should mark several rows deleted, leave others untouched or modified, and confirm only the deleted keys disappear for the current company.